On multi-die parts, the erase path decides whether a die uses the top hybrid sector layout by looking at one fixed entry of the sector setup, not at the entry for the die being erased. A die configured differently from that entry gets the wrong treatment for its 4 KB sectors. Each die should follow its own sector setup.

In the erase loop, the branch that handles the top hybrid configuration reads _parms.SectorSetup[1] no matter which die is being processed. The cause is this hard-coded index. Every die is treated as whatever die 1's entry says. A die whose own entry is TopHybridConfiguration is handled as top hybrid only if die 1 happens to be the same, and a die that is not top hybrid can be pushed into that branch when die 1 is. The fix is to index by the loop's die, cast with (int) die, the same way the die's address offset is already tracked in this loop. I will leave the branch body alone: it computes the 4 KB region from _parms.DieOffset - 0x8000. The earlier branch should probably get the same check for a fixed index.

The same work moves the logger and driver references from the AlbeRo namespaces to DataIO and from FENBENOLogger to DAIOLogger, as the neighbouring files do. A test should set up a two-die part whose SectorSetup entries differ and check that each die takes the erase branch for its own configuration.